The doc comments on the Ask Weldefen conversation control are out of date. They describe three hosts, including a pane embedded in the main window and a separate Ask window. The control is now hosted in only two places: the full-window Ask page and a company page's Ask dialog. The comments should describe the current hosts so readers aren't misled.

The class summary on AskConversationView says it is hosted three ways: full-window with no scope, pane-embedded in the main window with no scope, and inside AskWindow. The ChooseCompany property comment says null hides the picker for "pane / Ask window". Those hosting modes are probably gone. What remains is the Ask page, where a scope chip picks the company, and a company page's Ask dialog, which is scoped to that company. The comments now point readers at hosts that don't exist. I'll rewrite both summaries to name the two current hosts. I'm keeping the line that scope is not the control's own state and that a company change resets the thread through SetScope, since that is still true.

This touches comments only, so no behaviour changes and no test applies. Before settling on the wording, I still need to check the real call sites to confirm these two are the only hosts, and that only the company dialog leaves ChooseCompany null.